The WinForms chart control's ClusterLabels property doesn't match the flat one-label-per-cluster list the inner chart now uses. Today, reading it on an empty chart quietly inserts an inner list. Assigning a plain list of strings and then reading it back fails on a cast. Users should be able to set the labels as a simple list and get that same list back, with no side effects from reading.

Right now the ClusterLabels getter treats the inner chart's ClusterLabels as a list of lists. It returns only the first element, cast to ArrayList. When the outer list is empty, it first adds a new ArrayList(3), so even a plain read mutates the inner chart. The setter passes the value straight through to chart.ClusterLabels. So if someone assigns a flat list of strings, the next read tries to cast a string to ArrayList and probably throws. The inner chart is moving to one label per cluster, and bar preparation is meant to pick labels per set through setClusterLabel. So the wrapper should just return chart.ClusterLabels, with no lazy insertion and no indexing into a first element. I still need to confirm that every inner consumer reads the list as flat.

The setter keeps its missing equality check, so assigning the same list still rebuilds and repaints; only its comment about the getter's cast has to go. A null assignment will now read back as null instead of failing on Count. LegendLabels keeps its lazy first-inner-list pattern, but its comment says "Same lazy pattern as ClusterLabels", so that comment needs rewording.

Tests should check three things:
- Reading ClusterLabels on a fresh control leaves the inner list's count unchanged.
- A list of strings that is set reads back as the same list.
- Those labels actually reach the drawn clusters.